Across the BelriTra message classes, the dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap the last-digit computation, fieldId % 10, in redundant parentheses. Style checks and readers flag this as noise. The task is to remove those parentheses everywhere, keeping behaviour identical, so the generated-style code reads cleanly and stays consistent across all message types.

Each of these overrides computes a switch key from the field id as the remainder modulo 10, so the last decimal digit picks the case. The comment in getFieldValue notes that 8846938 lands under case 8. In this file, all five overrides assign the key with the expression wrapped in parentheses. The parentheses change nothing: it is a single binary operation assigned to a local, and there is no precedence question. They are just clutter. The same pattern appears in many sibling classes, under different local names such as fieldKey, fieldIndex, idx, tIdx, i and effectiveMemberId, and those need the same edit so the style stays uniform.

I am only removing the parentheses. I am not reworking the dispatch, for example into a dictionary keyed by full id, because that would change structure and risk behaviour in code that is otherwise consistent. Negative ids would give a negative remainder both before and after, so that edge case is unchanged. Nothing functional moves, so existing round-trip tests of getFieldValue, setFieldValue and getFieldDef per field id should pass unchanged. A quick check that an id ending in 8 still resolves under case 8 is enough.